The area of farms, sectors and fields is read from the database as a single-precision float. That truncates the stored value. The domain now models these areas as nullable hectares. Area should round-trip at full double precision, and a missing area should stay null.

The Talhao adapter's FromDataReader reads the nullable area column with reader.GetNullableFloat. A float only keeps about seven significant digits, so large or finely measured areas lose precision before they reach the snapshot. The new Talhao, Bloco and Fazenda models expose Area as Hectare?. Carrying a float into that is a needless narrowing. I'll switch the read to GetNullableDouble, so null still maps to null and non-null values keep their double precision. The Fazenda and Bloco adapters get the same change. Their parameter writers also move from Area?.Valor to Area?.Value to match the Hectare type.

I still need to check how the Talhao snapshot's area is typed and converted to Hectare. I also need to check whether this adapter's ToParameters uses Valor the same way. A test should read a row with a null area and confirm it stays null. It should also read a value that needs more than float precision and confirm it comes back unchanged.